The test helper that waits for a copy run to finish appends a dump of form state to its timeout message. That string is built once, before the wait begins, so after a timeout it shows stale values and misleads. The timeout message should report only the collected messages, which stay current.

In Kopieren, m.WartenBis receives a second argument. It joins lblStatus.Text, the dgvStatus row count, btnKopieren.Enabled and tmrZähler.Enabled. That expression is evaluated as an ordinary argument, so it runs right after PerformClick and before any waiting. When the assertion in WartenBis fails after the 30-second loop, the message therefore shows the form as it was at the start, not at the timeout. That is probably why it looks like diagnostic scaffolding that did more harm than good. I could make it lazy by passing a Func(Of String) instead. But the Texte list already gives live information in the message, so I will drop the parameter entirely.

The stand parameter on Meldungen.WartenBis is Optional. Removing it means any other call site that passes a second argument stops compiling, so I need to check the project for those callers. Behaviour of the wait itself does not change: the same condition is polled with DoEvents and Sleep(10). No new test is needed. The existing Form1Tests should still pass, and a timeout should now report only the messages.